The treasure test class covers jobs 23 to 26, but it only drives things end to end through the console and live play. The rules underneath those jobs have no tests of their own. Those rules are how a loot roll string like "min-max@chance" is read, how the world's deck of chest kinds is dealt from the weights, how the key clock moves, and how the dungeon and gear clocks count. The loot and letter test also sits in the wrong place. I want these rules pinned case by case, including malformed input, and loot moved to its own test class.

Today TreasureTests holds one loot test, LootPrintsTheTableAndCreaturesDropByIt, along with its DropsNear and Kill helpers, next to the chest, clock and rumour tests. Everything in the class runs through "belbetra …" console commands or live kills. A wrong parse of a roll string or a skewed deck would only show up as a vague failure far downstream, or not at all, because live rolls are random. Job 25 also fits poorly in this class.

I'm moving the loot test, Kill and DropsNear into a new LootTests class that takes the same TestWorld fixture. Kill still needs the Hit helper, so I'm making Hit internal instead of private and having LootTests pull it in with a static using of TreasureTests. The header comment here changes to say jobs 23, 24 and 26 and to point to LootTests for job 25. I'm not copying Hit into a second place, because two copies of the damage setup could drift apart.

For the rules I'm calling BelbetraTreasure and BelbetraKeyClock through the existing Call reflection helper. I'm not adding more console output for them. Settings are scoped with Setting().Set inside using blocks, so each case restores the config when it ends. The roll theory checks the parsed Min, Max and Chance fields. It also checks the spread of Amount over 300 draws. A case like " 1 - 3 @ 25% " has a lowest amount of 0, since a missed chance gives nothing. "6-3@100" collapses to 3, "2-4@0" gives nothing, and "abc" reads as 0-0 at 100. The lowest and highest over 300 draws are only probabilistic, but with a 25% or 50% chance, missing a zero or missing a max in 300 draws is vanishingly unlikely.

The deck theory uses a seeded System.Random(7) and fixes exact counts per kind. The counts must add up to the requested size. Every weighted kind must appear, so "wood:1000,ancient:1" at ten still yields one ancient. Zero or all-bad weights must fall back to wood, and keys must match case-insensitively with spaces trimmed, as in " CULT : 1 ". Exact counts for the 55/28/13/4 case at 320 depend on the seed. That is deliberate, because the test pins the current dealing.

The key clock is stored as the global key "belbetra_keyclock" with the value "mask:lastDay:misses". I set the state, call Cargo or Land, and match the resulting value with a regex. The found bit may be 1, 2 or 4, so the expected form is "[124]:1:0". With the steps set to 0,0,100, cargo raises misses on a miss and pays out on the third step. A full mask of 7 leaves the state unchanged. An ancient land chest keys at 100% and wood never does. A junk state must read as empty and still work. Every case ends with "belbetra treasure keys reset" so no state leaks into the next one.

The last fact covers DungeonKeyEvery of 3. Two misses should show belbetra_dungeon_keymiss as "2". The third chest must give a key, reset the miss count to "0", set belbetra_dungeon_key and update the key clock. Then it checks that the gear clock status line reads both the old "belbetra_partclock" and the new "belbetra_gearclock". The new LootTests should also pin the [Loot] line grammar, covering good lines and rejected ones.